The Response_info table gets no entry for the highest ApiMessageId value. Responses to that message have no slot, and any lookup by api_message_id for it fails. Every message id, including the largest one, needs an entry so that all responses can be tracked.

The loop that fills GlobalVariables.Response_info runs while i is less than the maximum of the ApiMessageId enum values. That stops one short: if the largest value were 40, only entries 0 to 39 would be made. The comment says the same, so the off-by-one was in the design, not just the code. Changing the bound to include the maximum gives one entry per id from 0 through the largest. Indexing by position still matches api_message_id, as long as the list starts empty. The Max is still recomputed on each pass. That is wasteful but harmless, and I'm leaving it alone. I'll also fix the comment to say "up to and including".

Another initializer builds the same table with the same exclusive bound, so it needs the same fix. Otherwise the two paths disagree on the table length. I'm also adding the Server.Global_Variables using, which the code around this needs.

A test should check that Response_info's count is the enum's maximum plus one. It should also check that the last entry's api_message_id equals that maximum.